The request payload classes on our HTTP helpers have meaningless short names like `HttpMsgLogin.an` and `HttpGetTokenAndSendMsg.al`. This makes the view code that builds these requests hard to read and maintain. Callers should refer to payload types by names that say what they are.

In `MsgLoginView`, `MsgLogin` builds an `HttpMsgLogin.an` and `SendMsg1` builds an `HttpGetTokenAndSendMsg.al`. These names tell a reader nothing, and other views have the same problem, such as `HttpResetPassword_Reset.ak` and `HttpUserLogin.aq`. The payload classes are being renamed to descriptive names on the HTTP classes: plain `SendData` where nothing clashes, and qualified names like `LoginSendData`, `SendMsgSendData` and `RefreshTokenSendData` elsewhere. I'm not renaming the fields, because `device_id` and `from` probably map to the request keys the server expects. Changing them could alter what goes on the wire.

In this file I only update the two type references to `HttpMsgLogin.SendData` and `HttpGetTokenAndSendMsg.SendData`. The assignments to `m_stSendData` stay as they are. Every other reference to the old names across the project must move in the same step, or the build breaks. A test should pin down that the serialized request bodies keep the same keys as before.